In the lobby's star-check logic, the local that holds the first incomplete bonus level of the last-run episode is called `temp`. That name hides what it holds and makes the star-threshold check hard to read. It should get a descriptive name, with behaviour left exactly as it is.

The method loops over `_modelManager.GetBonusLvlsForEpizode(_lobbyToInGamePasser.LastRunnedLvl.Episode)` and stops at the first level whose `lvlUD.isComplete` is false, storing it in `temp`. It returns early if nothing was found or if `_stars < temp.Stars`. Otherwise it calls `SendStarsEvent(_stars, temp.Stars)`. The logic is fine, but `temp` tells the reader nothing. I'll rename it to `incompleteBonusLvl` at the declaration, the assignment, the guard and the `SendStarsEvent` call, so the guard reads as its comment describes it.

I could also cache the list instead of calling `GetBonusLvlsForEpizode` on every iteration, or rewrite the loop as a LINQ `FirstOrDefault`. I'm holding back from both to keep this a pure rename with no behaviour risk. The variable is local, so nothing outside the method needs to change. Existing behaviour is the spec: no event when every bonus level is complete, no event below the threshold, and an event when the stars equal or exceed it.